The item bank fields in GlobelValue are hard to tell apart: the ints Objcoast1–Objcoast8 differ from the bools objcoast1–objcoast8 only by letter case, and countcost sounds like a cost tally when it holds the boat's bank. I want clearer names with no change in game behaviour.

Today GlobelValue holds eight bools, objcoast1 to objcoast8, next to eight ints, Objcoast1 to Objcoast8, which differ only by the first letter's case. The ints hold each item's bank value. In MoveoutObject, 0 credits WestCoast and 2 credits Eastcoast. In MovetoBoatN, an item boards only when countcost equals its value. So countcost is really the boat's bank, not a cost counter. Mixing up the bool and the int is easy and compiles silently in some spots. I give the ints a distinct suffix, Objcoastno1 to Objcoastno8, and rename countcost to boatcoastno. I leave the bools alone and avoid restructuring the ints into an array, to keep this a pure rename.

Every reader has to follow. That includes the reset in LoadScipt, the boarding checks and the 0/2 coast adjustments in MovetoBoatN, both object branches in MoveoutObject, and probably other scripts that still need a look. The " obcost" log labels can stay. Any test should pin that reset still zeroes all nine ints and that boarding and coast counts behave exactly as before.